When an employee records a billable expense on the expense log and the project approves expense entries automatically, that expense should load onto a manual invoice at its full amount, units times cost. The expense log stores no write-up/down for the entry, so the invoice has to fall back on the default a new data file supplies, a factor of 1. The wanted outcome is that ten units at 0.50 show a $5.00 total on the manual invoice. This matters because approved billable expenses must bill at what was spent, not at zero or a distorted figure.

This path has no coverage yet. The manual invoice tests seed a project and check that time-related text appears, but nothing enters an expense through the expense log and follows it onto an invoice. I want a test that enters the expense through the EL1 page itself rather than inserting an ExpenseLog row with SQL. The point is what the save leaves out, the write-up/down factor. A hand-written row would fill that column however I chose and would hide whether the invoice copes with its absence. Whether anything beyond the test has to change depends on how the manual invoice and the data-file defaults handle that missing factor, and that still needs a look.

The seeding has to look like real data. I add a billable mileage expense, ZMI:MIL, at 0.5 a unit. The editors store numbers as 0, not empty, so I walk every numeric column of Project and Expense and set any NULL to 0. That keeps a stray NULL from making the test pass or fail for the wrong reason. I set AutoApproveEL to -1 on the project, so saving the entry should post it straight away. I assert ELPosted is -1 before going further, so a failure shows whether approval or invoicing broke.

On the invoice side I open ManualInvoice.aspx, choose ZMI3 through the txtProjectID postback and trigger lnkRefreshTE. The test then pins the lblTotal value to exactly "$5.00". That figure is ten units times 0.5 with a factor of 1. A missing default would probably show $0.00, and a doubled or dropped factor would show some other amount.